Tests can switch the gyro option on, but they have no way to make the device turn. So nobody can check that the gyro setting really steers the aim, or that the right joystick stops steering it when the gyro is on. The scripted test commands should be able to feed a rotation rate, so that tests can drive gyro aiming the same way they already drive sticks and keys.

The command interpreter in GameScene already covers Rewired actions through press, hold, release and axis, keys through key, and ETC joystick axes through stick. Nothing sets the gyro. The camera now reads its look input from Input.gyro.rotationRateUnbiased whenever GyroOn is set. Without a way to set that from a script, a test can prove the option was stored but not that it turns the camera. The Input the interpreter uses is probably the project's own input shim, since it already has PressKey. I'll add a gyro X Y Z command that assigns rotationRateUnbiased from three numbers. That needs the shim's gyro rate to be writable, which I still need to check. I'll also add the command to the Help string.

The value should stay until it is overwritten, the same way stick works. That way the test helper Turned can set it, run 30 frames, and then zero it by replacing every number in the command with 0, which covers all three components. The tests should show that with the gyro on, "stick LookHorizontal 1" leaves the camera's yaw alone, while "gyro 0 -1 0" turns it by a known amount.